The custom marshallers name their local and parameter variables inconsistently. A single-letter `c` stands in both for a managed result and for an unmanaged argument, which makes them harder to read next to one another. Names should say plainly which side of the marshalling boundary each value belongs to.

In `ConvertToManaged`, the method builds a `CStringOutParameter` with a capacity of 256 and stores it in a local called `c`. It allocates `Buffer` from `unmanaged.buffer` and `unmanaged.size`, sets `Size`, copies the chars through the `ArrayMarshaller<char, char>` helpers into `c.Buffer`, and returns `c`. The parameter is already named `unmanaged`, so the natural partner for the result is `managed`. That pairing matches the vocabulary the marshaller shape uses: ConvertToManaged, GetManagedValuesDestination, GetUnmanagedValuesSource. I'm choosing that over something type-derived such as `param` or `result`, because a consistent managed/unmanaged pair carries across every marshaller.

The `SonyError` marshaller's `Free` takes a `SonyErrorUnmanaged` named `c`. It should become `unmanaged` to match `Free(CStringOutParameterUnmanaged unmanaged)`. Its body is empty, so nothing else changes there. The `ConvertToManaged` rename is local; the `Free` rename changes a public parameter name. A `Free` parameter name could only matter to callers that pass it as a named argument, so I'll check for any. No behaviour changes, so a build plus the existing marshalling tests for the buffer copy and size is enough.